Several camera read/write methods in Beltevio.CLCtrl2 initialise their start address as `byte startAdd = (byte)0;`. The cast does nothing, because a constant 0 already converts to byte implicitly. It clutters the code and triggers redundant-cast analyzer warnings. Remove the noise and keep behaviour exactly the same.

Four methods start the same way. Two are the whole-table writes to the main bank and bank 1, and two are probably their read counterparts. Each declares `lRet`, sets `startAdd` to `(byte)0`, and computes `endAdd` as `(byte)(GetLength(0) - 1)` on `m_Data` or `m_DataBank1`. It then passes both to routines such as `WriteToCamera` or `WriteGammaToCamera`. The cast on the literal 0 is redundant. C# already converts an in-range constant int to byte implicitly, so `byte startAdd = 0;` compiles to the same thing. I drop only that cast.

I am leaving the `endAdd` cast alone. It is not redundant, because `GetLength(0) - 1` is a non-constant int and needs the explicit narrowing. The nearby comments note that this cast limits addressing to indices 0–255, so removing or changing it would change behaviour. Since nothing functional moves, the existing read/write behaviour should simply stay as it is. No new test is needed beyond a clean build with the redundant-cast warnings gone.